A test in ControlsTests checks that a low Temporal chart with a long bottom caption paints PaleGoldenrod at a given point. It samples that pixel through a separate PixelOf helper, apart from the bitmap the rest of the test uses. The check should read the same rendered bitmap, so the whole test looks at one rendering.

The test builds a Temporal at Bounds (0, 1000, 500, 300) with BottomCaption "MMMMMMMMMMMMMMMMMMMM", sets XDivisions to 1 and pushes data 80 and 50. It then calls PixelOf(low, 100, 240) and expects PaleGoldenrod. After that it draws the control into a fresh Bitmap with DrawToBitmap and looks for a non-black pixel with x in Enumerable.Range(50, 400) and y in Enumerable.Range(285, 10). I have not checked how PixelOf renders or reads the control. It may set up its own capture, which could differ from the DrawToBitmap result the caption check uses. In that case the two assertions could be judging different renderings.

The fix is to move the colour check inside the using block and read bitmap.GetPixel(100, 240), with the same expected value and coordinates. That leaves only one render of low in this test. I am not changing PixelOf itself, because other tests probably still use it and a refactor would go beyond this test. The caption assertion stays as it is, so after this change both the fill colour and the caption-area check come from one DrawToBitmap call.